The AutoUpdater helper code is cluttered with small redundancies. There are needless casts to Stream when GZipStream objects are built for compressing and decompressing files. There are also throwaway local variables that exist only to be returned or trimmed. I want this noise cleaned up so the code reads more directly, with no change to behaviour.

In the compress and decompress helpers, the FileStream is explicitly cast to Stream before it is passed to the GZipStream constructor. FileStream already derives from Stream, so the cast does nothing and the overload chosen stays the same. I'll drop it and leave CompressionMode and the leaveOpen argument of true untouched. In the splitting iterator, each part is copied into a local String s only to be trimmed and yielded. Yielding parts[i].Trim() directly does the same thing. Empty parts are still yielded as empty strings, and the comment about trailing separators still holds.

The same tidy-up applies in the database helper. There, int result = cmd.ExecuteNonQuery() and a SQLiteDataReader local exist only to be returned, so I can return those calls directly. The try/catch structure around them stays the same. This is purely mechanical, so existing tests should pass unchanged. If a test is added, it should pin down a compress/decompress round trip and confirm that splitting keeps empty trimmed parts.